A diagnostic message about the PID-specific environment variable contains a garbled phrase, "has theqw]o[[[[e value", where it should read "has the value". The typo makes the launcher's diagnostic output look broken and harder to read, so the message should be fixed. Separately, the no-op verbose logger's parameters have meaningless names and should get descriptive ones.

The message is built as a concatenation. When sEnvironmentValueWithPidSuffix is empty, StringUtil.IsEmpty picks the "has no value" branch, and that branch is fine. When there is a value, the other branch puts a run of stray keystrokes in front of the quoted value, and that text goes straight into the diagnostic. The fix is only to restore "has the value " with its trailing space, so the text still joins correctly with the result of QuoteIfNeeded(). The surrounding structure, " (PID-specific) " and the closing ".", stays as it is. Any test should pin the exact text for both branches.

While I'm here, LoggerVerbose takes two parameters named s1 and s2. It is an empty method whose doc comment says the calls routed to it produce no output. I'm renaming the parameters to format and arg to say what callers pass. Callers probably pass arguments by position, so they should not need to change, but I'll check for any named-argument call sites.